The progress handler in the package viewer borrows the log panel's height constant as its divisor of 100. Changing the log panel's height would then quietly break progress reporting. The split-marker title "-" is also written as a bare literal even though a named caption constant exists. I want these two concerns kept apart, so that resizing the log panel cannot affect progress and the split marker is spelled in one place.

The progress handler sets prgProgress.Value to ((Value / LOG_HEIGHT) * LOG_HEIGHT) + args.Value. It keeps the whole hundreds already on the bar and adds the reported value. The doc comment on LOG_HEIGHT even admits that the handler uses it as 100. That couples two unrelated things: if someone changes the panel height to, say, 120, the progress arithmetic changes silently. I'll write the literal 100 directly, because the surrounding comment already explains the hundreds logic. A dedicated constant is an option, but the worked example in the comment makes the literal clear enough. I'll also drop the "also uses it as 100" note from LOG_HEIGHT's comment. The empty catch that swallows out-of-range values stays as it is.

Separately, when the tree is serialized, the code compares n.Text against MANUAL_SPLIT_MARKER_CAPTION but writes the title with a literal "-". I'll use the constant for the title too, so the check and the written value can't drift apart. The same pattern appears in the toolkit form: its icon rules, its serialization and its progress handler. I'll align those as well. A test should pin down that a 237 value with 40 reported yields 240, and that a split node round-trips with the title "-".